The repository downloader module still references the desktop shell assembly for its repository setting item model and for the "online catalog list saved" event. It also uses the old Microsoft.Practices.Unity namespace. A module should not depend on the shell, and the container package is moving to the newer Unity namespace, so this module has to build against infrastructure only. Saving a folder repository must still notify the shell the same way it does now. The folder view also needs a way to start the download, and that action should stay unavailable until a folder is chosen.

Today this view model builds its `ModuleSettingItem` from `PriraVik.Desktop.Client.Models.ModuleRepositorySettingItem`, passing the event aggregator, the container and `typeof(FolderRepository)`, with `ModulePath` set to `FolderPath` and `Primary` set to true. When it saves, it publishes `OnlineCatalogListSavedEvent` from `PriraVik.Desktop.Client.Events` with the text "Saved online catalogs". Both of these tie the module to the shell, and the `Microsoft.Practices.Unity` using ties it to the old container namespace.

The setting item type now lives in `PriraVik.Client.Infrastructure.ModuleRepository`, and the other view models are being pointed there as well. Here I switch to the fully qualified infrastructure type, drop the two shell usings, and change the container using to `Unity`. The event is harder. The shell owns it and subscribes to it, and moving it into infrastructure would touch every subscriber. So I keep the type in the shell and reach it by name through `GetTypes.ReturnType`, as the update popup in this file already does. I then call `IEventAggregator.GetEvent` generically through reflection and publish through `dynamic`. The payload text stays "Saved online catalogs", so subscribers see no difference. A comment will explain why the indirection is there.

One edge case: the lookup only works when the shell's event type can be found at run time. That is probably always true inside the running application, but the reflection call would fail if the name were wrong. `ModuleSettingItem` still builds a new item on every read, and `Download` reads it once, so the default keys and the saved list keep referring to the same item.

I am also adding a lazily created `DownloadCommand`, a `RelayCommand` that calls `Download()` and can only execute when `FolderPath` is not null or empty. The view can then bind its download action directly.

Tests should cover three things. The command must be disabled for an empty path and enabled once a path is set. The saved repository must carry the folder path, be primary and use the folder provider type. Saving must publish the shell's saved event with the same text as before, which also confirms that the type name resolves.